Several small host and answer bugs need fixing. Confirming an empty answer field before time runs out counts as a wrong answer: it marks an X and cuts the team's clock short. Empty should count as no answer, except on the bot's turn, since the bot types nothing. The points line uses the wrong Polish form for 13, 14, 112 to 114 and similar totals, which need "punktów". When the blue side's finalist is sent back, the line appears in the red host's cloud. A losing team hears applause instead of booing.

The answer-check routine in Menager runs when an answer is confirmed and when the timer runs out. Before the branch that handles the bot's turn there is a block for a real typed answer. When that block does not apply, which includes an empty field confirmed early, the code carries on into the rest of the routine. That path probably marks the answer wrong. So a stray Enter on an empty field costs the team an X and ends its clock early. The bot's turn also reaches this point with an empty field, because the bot never types anything, so I cannot simply reject every empty field.

My plan is an else branch right after the typed-answer block. It returns early unless bociki is set and red_czy_blue_odpowiada equals 2, which is the same condition as the bot branch that follows it. That keeps the bot path exactly as it is and makes an early empty confirm a no-op. I still need to check how the timer expiry reaches this routine. If expiry also arrives with an empty field and is not caught before this point, it would now return too, and the X on timeout would never appear. The job test pins this down: after Say(""), the big red X must still come about 15 seconds after the buzz, between 14.99 and 15.1. If that fails, expiry takes a different route and I will adjust.

The plural logic picks "punkty" for last digits 2 to 4 and then excludes only the values 11 and 12. The 11 exclusion does nothing, because 11 ends in 1 and never reaches that branch. The real exceptions in Polish are totals whose tens digit is 1, such as 12, 13, 14, 112, 113 and 114. Listing values one by one would stay incomplete, so I will test the tens digit with value % 100 / 10 != 1. This catches every teen ending at any size. The same test goes into both the red and the blue branches, and I will update the comment above them. One oddity remains: the blue branch also writes to teskt_w_chmurze_karola_prawy. I am leaving that as it is here, but it deserves a look.

In the finale, the janusz_czy_pjoter == 2 branch handles the blue-side objects, activating JanuszBlue and deactivating JanuszFinalBlue. It writes "Mariusz wracaj na miejsce" into w_chmurze_karol_red_final, though, so I will point it at w_chmurze_karola_blue_final. Both losing sequences, "Czerwoni przegrali" and "Niebiescy przegrali", set audioS.clip to brawo. They should use buuu, which I expect already exists as a clip field next to brawo; I will confirm that before using it.

For tests, the rule test should say an empty string after a wrong answer and check that the second slot of Zle_odpowiedzi_w_duzej_tablicy stays empty. The job test covers the timer running on after an empty confirm. The plural choice would best be checked at 12, 13, 22, 23, 112 and 25. The cloud target and the clip choice are easy to assert if the harness exposes them.